Several enum members used across the journal client have vague or misleading names. "None" is used both for "departments are not managed" and for "no allocation basis is set". The allocation-basis case is also split between "None" and "Ratio", though both describe a ratio the user types in. These settings are being renamed so each value says what it means. The allocation-destination table in this file must build on the new names and behave exactly as before: the department/manager code columns and the ratio column should appear under the same settings as today.

This table setup reads the company's department-management mode in three places. The constructor sets m_IsBuManage. The header chooses "BuCode" or "MgrCode" as the code cell name. The body adds a second row with the department code. All three compare BuManageMode against None. Separately, the ratio header and the ratio body column are added only when the allocation basis passed in equals AllocationBasis.Ratio. The enum members are moving to clearer names, so these references have to follow. The "not managed" member becomes BuManageMode.NotManage. The manually entered ratio case becomes AllocationBasis.Manual.

The BuManageMode part is a mechanical rename. I keep the "!=" comparisons exactly as they are, so department management still means "anything other than not managed". AllocationBasis needs more thought. The allocation logic that builds the list of entries treats None as "no basis set, the user types the ratio". It computes ratios only when the basis is something else, and it resets to None when the calculation master is missing. That code moves to Manual. Here the comment says the ratio column shows only when the basis is a ratio, which in practice is that same hand-typed case. So I point both this header check and this body check at Manual. I could keep a separate Ratio member instead, but the rest of the code already treats the manual case as the one whose ratio the user enters. A second member for it would bring back the ambiguity.

The risk is that some caller still passes a value that used to mean Ratio and is not Manual. The ratio column would then quietly disappear. I still need to check who supplies allocationBasis to this method. Other controllers get the same renames in the same step: N210 and A280, plus InputProgramClass, JournalNumberMode and AllocationTempKmkUseMode. The remaining files that reference these enums need a look too.

Tests should check three things. With NotManage, m_IsBuManage is false, the code cell is "MgrCode" and there is no BuCode row. With any managed mode, the code cell is "BuCode" and the BuCode row exists. The Ratio header and body column are present for Manual and absent for calculated bases.